The RefillShipSupplies console cheat leaves one supply type unfilled: everything up to Rations gets topped off, but Rations itself stays where it was. It should refill every ship supply type to the active ship's maximum so testers can trust the cheat.

RefillShipSupplies loops from ShipSupplyType.Ammunition while i is less than ShipSupplyType.Rations. The comparison is strict, so Rations is never adjusted, and neither is any type declared after it. I'll bound the loop by ShipSupplyType.Count. That only works if Count is the sentinel right after the last real supply type, so I need to check the enum's order. If Count were a real entry, or Ammunition were not the first value, the loop would either call GetMaxSupply with an invalid type or miss entries. Hard-coding Rations plus one would break again as soon as a type is added.

Separately, I'm dropping the file-level TacticalMode alias and writing Game.GameData.TacticalMode in full in SetTacticalMode. GameState gets the same treatment, where a property is also named TacticalMode. The alias probably makes the name ambiguous, so spelling it out keeps both files unambiguous. A test should fill the supplies through the cheat and confirm that every type, Rations included, reaches GetMaxSupply.